The email and message service connection methods always report failure, even when the connection succeeds. They fall through to a final `return false`. The reconnect helpers do the opposite: they ignore that result and always report success. A caller therefore cannot tell a working connection from a failed one, and after a successful connect the stored service proxy may never be set. The connect methods should report success only when a usable proxy exists, and the stored proxy should be kept. Reconnect attempts should report whatever the underlying connect actually returned, so that retry logic and later calls behave correctly.

ConnectEmailService and ConnectMessageService both end with a try/catch. The catch logs the error through LWErrorHandler.LogErrorToDB, and after the block the method unconditionally returns false. The success path therefore returns false too, and from the lines I'm changing nothing assigns the freshly built proxy (theEmailServiceProxy / theMessageServiceProxy) to the emailServiceProxy / messageServiceProxy fields. I still need to check whether the try body already assigns those fields, but the trailing return is wrong either way. The reconnect methods hide this by ignoring the return value and setting reconnected or reconnect to true after each call, so a failed retry looks like a success.

The fix is to make the return value mean something. In the catch I return false right after logging. After the try block I assign the out proxy to the field and return whether it is non-null. That keeps the outcome tied to the object callers will actually use, so a construction path that quietly yields null still counts as failure. I could instead return true at the end of the try body, but then the field assignment and the success report could drift apart. Putting both after the block keeps one exit point for the success case.

In ReConnectEmailService and ReConnectMessageService I assign the connect call's result straight to the flag. That covers both branches: the automatic retry that increments the attempt count and the one after the user answers the "Do you want to re-try?" prompt. The attempt counters and the MessageBox logic stay as they are. One edge case: if the catch runs, the out parameter may already hold a value, but the early return keeps the field untouched, so an old proxy is not replaced by a half-built one. Callers that probably relied on the old always-false return need a look. Any code that ignored it is fine, but code that branched on it will now take the success path.

Tests should cover three cases. A successful connect returns true and leaves the proxy field non-null. A thrown exception returns false and still logs. A reconnect after a failing connect returns false in both the auto-retry and the prompted-retry branches.